The editor's preview and panel never animate or redraw because their per-frame update is switched off. Turning it back on under Mono freezes the editor, since input stops getting through. The preview should animate and draw while the editor stays responsive to the user.

Right now the Application.Idle subscription to OnIdle is commented out, so nothing drives the animation or the drawing of the preview and panel. Only the unsubscribe after Application.Run(_Editor) is still active. When the subscription is on, repainting the panel inside Idle makes Mono raise Idle again. The loop never yields, so the message queue is starved and input is lost. Any Idle-based design seems likely to hit the same feedback under Mono, so I'd rather use a Windows Forms Timer with a 33 ms interval. Its Tick handler runs on the UI thread between messages, which leaves room for input.

OnIdle becomes OnTick with the same body, including the early return when _DeviceService.GraphicsDevice is null. Animation should keep working from elapsed time measured with _Clock and _LastTime rather than from the tick count, but that still needs a look. The timer starts before Application.Run and stops after it returns, replacing the stale unsubscribe. I also need to check the usings so that Timer resolves to System.Windows.Forms.Timer and not System.Threading.Timer. A manual check under Mono should confirm that the preview animates and that typing and clicking keep working.